The In() entry of the CharacterJoint tag block compares its validity flag against a local constant that is always true. The extra variable makes the branch condition harder to read and adds nothing. The block should just branch on whether the joint is valid, with behaviour unchanged.

Right now In() declares a local goal set to true and then takes the tag branch when valid == goal. The local is never reassigned, so that test is just valid spelled out the long way. The valid flag comes from casting the joint to UnityEngine.Object and comparing it with null through the engine's equality, which also counts a destroyed joint as missing. The null or invalid case still goes to the Error trigger with "CharacterJoint is NULL". I'll drop goal and test valid directly. Comparing against a literal true would be just as redundant.

Nothing else in this method reads goal, so removing it only affects that condition. Existing tests should pass unchanged, and they should keep pinning down three cases. A live joint reads the tag from its GameObject. A null or wrong-typed input fires Error. A destroyed joint also fires Error and never reaches the tag read.